Accounts keep passwords exactly as typed or generated. The welcome mail for Facebook sign-ups also includes the generated password. Stored passwords should no longer be readable from the users table, and no welcome mail should contain a password. Login, registration through Facebook and password reset must keep working with the passwords people actually use.

Today the Facebook sign-up test checks that each welcome mail contains "Password: " followed by the user's stored Password value. That only works because the service keeps the random eight-character password as-is and passes it into the welcome template. Once stored values become one-way hashes, that assertion has no meaning, and the mail cannot contain the plaintext anyway. So I am turning the assertion around. For both ana and oleg, the stored password should carry the "PBKDF2$" prefix the hashing produces. The combined text of their two welcome mails should not contain "Password" at all. That pins down both the storage format and the template change in one place.

Reset is the other path this file covers. After ResetPassword with "new-ann", logging in through GetUserByEmailAndPassword with "new-ann" must still return Ann. That means verification has to happen against the hash, not by equality in the query. I am adding a direct read of the users row to assert that its Password is not "new-ann", so a reset that skips hashing fails. The service side needs matching work: hashing on generate, reset, registration and change, and verifying in ValidateUser, ChangePassword and the email-and-password lookup. The sibling user-service tests get similar assertions.